A test that plants an unknown-status reply on the RF line before a print job has to open the device side of the simulated serial line itself. To do that, the kiosk test fixture exposes its RF line publicly, while the PLC line stays private. Tests should be able to inject arbitrary frames through the simulated reader the same way the reader normally talks. That would keep the fixture's serial plumbing private and stop tests from depending on how the line is built underneath.

The kiosk fixture builds two simulated serial lines under a temporary folder. The PLC one is held privately. The RF one is a public field, RfLine, and as far as I can tell the only reason is one test. That test opens a FileStream on RfLine.DevicePort with write access and an unbuffered size of 1, and writes a frame built by Rr3036Reader.Frame(0x0B) so that a status the driver does not know is sitting on the line before the job runs. This bypasses the reader entirely and duplicates knowledge of how the device end of the line is opened. If the reader keeps its own handle on that port, it may also race with the reader's writes.

I want the reader to own all writes to the device side. Rr3036Reader probably needs a Send method that takes a raw byte array and writes it through the handle it already holds, whatever its exact form turns out to be. The test then becomes a single call, kiosk.Reader.Send(Rr3036Reader.Frame(0x0B)). With that in place, I can rename RfLine to a private rfLine and update its uses in the constructor, in the Etrf.InitValue call and in Dispose.

One caveat is that Reader is only constructed when readerOn is true. Any test that injects frames therefore needs a fixture built with the reader on. I should check that this test does that. Send also has to flush immediately, as the old buffer size of 1 effectively did, so the stray frame is really on the line during the following sleep. The assertion stays the same. PrintCmd still has to return "1," plus the uid plus ",0" despite the unknown reply ahead of it.